The appraisal item view model does not expose the scale list, parent level, scale columns, view-mode flag, comments or the can-edit-comment flag as bindable properties that notify on change. The appraisal screen therefore cannot bind to them reliably, and the grid, comment box and read-only state do not update when this state changes. These values should be bindable and raise change notifications.

This view model already follows the pattern of entity-style properties with partial hooks such as OnSortOrderChanged and OnIsDeletedChanged. The extra screen state it needs is the scale rows (a list of AppraisalItemDetailsResponseViewModel), the dynamic ScaleGenericColumn definitions, the parent level, the view/edit mode and the comment text with its edit permission. None of these is offered as a public property that raises PropertyChanged, so the view cannot see when they change. I am adding plain public properties backed by private fields. Each setter assigns the field and calls RaisePropertyChanged with a lambda, the same way the copy-to-vessel, survey-and-services and reschedule view models are being updated.

I am not using the partial Changing/Changed hook style, because these are UI state rather than persisted entity fields. I need to check that the backing fields _scaleList, _parentLevel, _columns, _isViewMode, _comments and _canEditComment are declared and initialised where callers expect non-null lists. The setters raise notifications without an equality check, so reassigning the same list still refreshes the bindings. A test should set each property and assert that exactly one PropertyChanged fires with the matching name. Any XAML bindings that point to these names probably need a look too.